The login routine can skip the portal login request: whenever `response` already holds a value, it reuses that old result and never posts the credentials again. Each attempt, such as one after a network change, should send a new login request and report that request's outcome. A few unused locals should also go.

Inside the login try block, `response` is assigned with a null-coalescing expression. If `response` already holds a value, probably from an earlier attempt or an earlier assignment in the method, the POST to the login page never runs, and the method returns a verdict based on a stale reason phrase. I want every call to perform the POST. So I assign the result of `client.PostAsync` directly. I still await `ReadAsStringAsync` so the body is consumed, but I drop the unused `responseString` and return the `ReasonPhrase` check directly instead of going through `isOk`. The OK check itself stays the same. In the constructor, the `ret` value from `GetSSID()` is never used, so I call the method for its side effects only.

Exceptions still go to the existing catch block. I still need to check where `response` is declared, so I can confirm whether anything else relies on it being kept between calls. A test should call login twice with a stubbed handler that returns different statuses, and assert that two requests are sent and that the second result follows the second status.